The drawing part writer's shared helpers still go by one- or two-letter names like w and ju. Call sites that write extLst or blipFill elements are unreadable, and a reader has to look up each helper to know what it emits. The helpers should have descriptive names that say what they write, and behaviour and output should stay exactly the same.

In this file the DrawingPartWriter helpers are called by their short names. The non-visual properties, the list style and bodyPr all pass their ExtensionList to w to write a:extLst. The run properties pass BlipFill to ju to write a:blipFill. The signatures already show what each one does: prefix, local name, namespace, the model object and the DrawingContext. So renaming w to WriteExtensionList and ju to WriteBlipFill states what each helper writes. A comment or alias wrapper at each call site would document them too, but that leaves two names for one thing, and a rename is cleaner.

Since DrawingPartWriter is partial and internal, every call site across the partial files has to change together. That includes the blip writer's own extLst call, the group shape properties and the run properties, plus any others I still need to search for. Related helpers such as ag, j, k, jj, jk, jp, jv, jw, ke, kb, lj and ll get names of the same kind. The class summaries that mention "letters" should drop that wording. Arguments stay identical, so the XML does not change. A regression test should compare serialized drawing XML with extLst and blipFill, before and after, byte for byte.